The business-layer table classes still route their schema-creation SQL through ISCDUtility. Every class in JALRABEX.BusinessLayer should send its CreateTable and foreign-key statements through VALNOLIAUtility instead, so that all schema setup runs through the one utility the project now uses.

In this class, CreateTable passes the result of CreateTableSQL() to ISCDUtility.ExecuteNonQuery with the given SqlConnection. The foreign-key method gets a List<string> from CreateForeignKeySQL() and runs each statement through the same helper. The many sibling table classes follow the same pattern, so the reference to ISCDUtility is repeated across the namespace rather than kept in one place. The fix is a direct substitution at each call site, with the same arguments and the same order of execution.

I could add a shared base class or a wrapper to hold the call in one spot. That would make this change larger than a simple retarget, so I keep the pattern as it is. One thing to confirm is that VALNOLIAUtility.ExecuteNonQuery(string, SqlConnection) exists with the same signature and behaviour. The other is that no ISCDUtility references remain in the other files that change alongside this one. A test should create the tables and foreign keys on a scratch database and check that they all exist.